The point transform still uses the old plane-style names of EnumIntersectPlane (IntersectPlaneYZ, IntersectPlaneXZ, IntersectPlaneXY). The rest of the surface code now uses the axis-named members X, Y and Z. This code should use the same members, so it builds and each coordinate is still transformed on its own axis.

Right now the constructor sets X, Y and Z by calling transInfo.TransformCoordinate on each coordinate of otherPoint. It passes a plane value for each one: YZ for X, XZ for Y and XY for Z. The multi-panel creation code and the transformed-panel code are both moving to EnumIntersectPlane.X, .Y and .Z. So these plane-named members probably no longer match what the enum offers, and this spot has to follow. The fix is to pass the member named for the coordinate's own axis: X for X, Y for Y, Z for Z. I don't want to pick something like the XY-style member for a coordinate. The existing comment already says each coordinate goes against the plane normal to its own axis, and an axis name says that directly.

I still need to check that TransformCoordinate reads X as "normal to the X axis". If it does, the YZ plane keeps being used for the X coordinate. If it doesn't, mirrored points would come out on the wrong axis. Other files map XYPlane to X, which looks like a different convention, so I should confirm the meaning once in the enum or the helper. The direction handling after this stays as it is. A test should mirror a point with a nonzero value in each coordinate and check that only the coordinate for the chosen axis changes.